The wall trigger scripts reach their BoxCollider through a redundant `base.gameObject` qualifier, and that clutter is copied across every zone trigger. The collider should be reached the ordinary way so the scripts read consistently, with no change in gameplay.

In Zone2_Trigger3_U, Start resets the "A_Wall_Up" trigger and enables the BoxCollider. The RPC path sets the "A_Wall_Up" bool and then disables the collider so the zone does not fire again. Both collider accesses go through `base.gameObject`. The class derives from MonoBehaviour and, as far as I can tell, does not hide `gameObject`. If so, `base.` resolves to the same inherited property, and the qualifier is only noise. The same pattern shows up in the other Zone2 and Zone3 trigger scripts, so I am changing them together to keep them uniform.

The edit is purely syntactic. I will drop `base.` and leave the GetComponent<BoxCollider>() calls, the animator calls and the ordering as they are. Caching the collider in a field would also be possible, but it would change more than this cleanup calls for. I should still check that none of these classes declare their own `gameObject` member, since that is the one case where the behaviour would differ. A test only needs to confirm that the collider is still enabled at Start, disabled after the wall animation is set, and that the scripts still compile.